The parser writes Java modifier flags as bare hex numbers, such as 0x401 for an interface method's implied public and abstract, and ~8 for "everything but static". A reader has to decode these by hand. Spell the flags out by name so the intent is clear, with no change in behaviour.

In this file MethodModifiers ORs 0x401 into an interface method's modifiers, and NotStatic passes ~8 as the allowed mask to JavaModifiers.Check. Both values are JVM access-flag bits, and JavaModifiers already declares them as PUBLIC = 1, STATIC = 8 and ABSTRACT = 0x400. Those constants are private, though, so the parser partials can't reach them, and the literals got copied in instead. I'll make the constants internal rather than add a second copy of the values. A duplicate could drift from the table that the names array and Check depend on.

With that done, 0x401 becomes PUBLIC | ABSTRACT and ~8 becomes ~STATIC, which give the same values. The other parser files use bare 2, 1, 8 and (mod_flags & 8) in the same way, so they should get the same treatment. The error numbers written as hex, like 0x277 and 0x3eb, read better as decimal, and the 0x101/0x102 token range reads better as Token.ABSTRACT to Token.ASSERT. A test only needs to confirm that interface methods still come out public and abstract, and that a static modifier on a constructor is still reported at modifier_location.